The generated Ebx class files, such as DynamicCameraSineCurveData, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts like (ushort), (byte) and (System.UInt16). The casts are noisy, and their spelling varies from file to file. I want these attributes written with plain literals, consistently across all the camera types, while the metadata values themselves stay exactly the same.

Today each attribute casts at least its first numeric argument. DynamicCameraSineCurveData, for example, has (ushort)34, (byte)8 and (ushort)24 on the class, and (ushort)34 with a trailing (ushort)0 on each of its three DynamicCameraFloat fields at offsets 0u, 16u and 32u. One other file writes the same thing as (System.UInt16), and one adds (uint) and (bool) with hex comments. C# turns an integer constant into ushort or byte implicitly when the value fits. So the casts add nothing as long as the attribute constructors take those parameter types, and I should probably confirm that in their declarations. Every value here, up to 16691, fits in a ushort.

I'm dropping only the integer casts and leaving the values untouched: 34, 8, 24, the offsets, 0, and the u suffixes. Existing (System.Type)null casts stay, and elsewhere I keep the hex comments. The edge to watch is overload resolution. If a second constructor ever takes int or uint, bare literals could bind to a different overload. A test should load these types and check that the attribute values read back exactly as before.